The attendance download and door upload code in this hardware service is hard to read because of unclear local names. The shared lock object is called `obj`, the worker attendance service is held in a variable called `attendanceServiceEx` even though it is a plain `WorkerAttendanceService`, and the list of failed upload results is called `flasheds`. One loop also copies each item into a throwaway variable before inserting it. Please tidy these names so the code says what it does. Behaviour must stay exactly the same, with the same locking, the same inserts and the same success and failure results.

The download path takes a static lock so that only one download from the door controllers runs at a time in this process. It fetches records through `doorFactory.DownloadRecord`, looks up `WorkerAttendanceService` through `ServiceHelper.GetService`, and inserts each record that passes the checks. It only returns entries whose insert reports more than zero rows. A second method fetches the same service when its list is non-empty and inserts every attendance. The upload aggregation sums the counts of the three areas. It finds the results whose `Success` is false and either builds a success result or a failure result whose `ErrorMsg` joins those messages with commas.

Nothing here is broken. The trouble is that the names mislead. `obj` says nothing about what the lock guards, even though the comment above it explains it. `attendanceServiceEx` suggests some extended type, when the call returns a plain `WorkerAttendanceService`. `flasheds` has an unclear meaning, and what it actually holds is the failed results. I will rename these to `downloadLock`, `workerAttendanceService` and `failedResults`. I will also drop the `var item = attendance;` copy in the insert loop, because it adds nothing. The loop variable can be passed straight to `InsertWorkerAttendance`.

I could also restructure more deeply. For example, I could drop the null check on the `FindAll` result, or merge the two places that fetch the service. I am leaving those alone on purpose. This should be a rename-only pass, so it is easy to review and carries no risk to behaviour. The lock object stays a private static field with the same lifetime, so serialisation across instances does not change. Every reference to each renamed local has to be updated within its own method. Since all of these are private fields or locals, no other file should need to change. Still, I should check that nothing reaches `obj` by reflection or through a partial class.

For tests, the goal is to show that behaviour did not change. Concurrent download calls should still run one at a time. The returned list should still contain only the records whose insert succeeded. The batch insert should still call `InsertWorkerAttendance` once per attendance in the list. For upload aggregation, the case with no failures should give a success result, and a mix of failures should give `Success` false with the summed `Count` and error messages joined by commas, such as "a,b".